Caption time keys in the JSON data are written with a dot decimal separator. Loading them currently depends on the machine's culture, so on a system using a comma separator, such as German, the times are misread or fail to parse. Captions should load the same on every locale.

In CaptionsDataProvider, both the "data" and "starttimes" sections turn their string keys into times with float.Parse and no format provider, so they follow CultureInfo.CurrentCulture. A comment there even notes that the separator in the keys must match the current culture. The caption files are authored with dots, so this only works by accident on dot-separator locales. I could rewrite the keys per culture or swap the separator before parsing, but the data format is fixed, so the honest fix is to parse with CultureInfo.InvariantCulture in both places and update the comment. The int.Parse of data indices is left as it is.

The existing test, DataFormatShowsTheCaptionStartedLast, should pin this down. I want it to switch CurrentCulture to de-DE only while LoadCaptionsDataFromJson runs, then restore the original culture in a finally block so other tests are unaffected. The same assertions on GetCaptionsForTime then confirm the dot-formatted keys were read correctly.